The wizard campaign test checks that a campaign made by the wizard is listed with its deals and their actions, but nothing checks what happens when the campaign is deleted. Deleting it from the section should also remove its deals and their actions, so no orphan rows are left behind. This needs coverage that runs the section's own delete button with its confirmations answered Yes.

Right now CampaignMadeByTheWizardIsListedWithItsDealsAndActions builds the campaign through the wizard. It then reads the Trattativa rows whose IDTrattativaPadre is the campaign, checks the contact names, and checks each deal's action deadline. It stops there, so the delete path is never run. Deleting is the riskier half: the parent TrattativaPadre, its Trattativa children and their TrattativaAzioni rows all have to go. The delete also asks through message boxes. Until now the message guard could only close those boxes, and closing them presumably declines the confirmation. The guard now gets a way to press Yes and returns the texts it saw. I'll press btnElimina on the detail control with the confirmations answered Yes.

I'll assert the exact prompts in order. First comes the localized "Elimina" title with MessageDelete. Then comes LGMessageDelete, a newline and VuoiContinuare. This pins down that both warnings appear and that nothing else pops up, and I finish with messaggi.Nessuno(). After the delete I'll open a fresh ABEntities. The campaign ID must be gone from TrattativaPadre, no Trattativa may remain for the test company, and no TrattativaAzioni may remain for the action. I'll rename the test to say the campaign is deleted with its deals and actions. The rigging, services and boat tests get the same kind of delete checks.